Under Mono, the handler tests that run through the in-process bus harness read no app settings whenever they run after the Security tests in the same process. Those tests build an HttpContext, and once that happens ConfigurationManager.AppSettings stops returning the test App.config values. The handler tests should see their App.config settings no matter which tests ran first or in what order.

The handlers read ConfigurationManager.AppSettings, and in the test run that should be the test assembly's App.config. Under Mono, the first HttpContext built in the process seems to switch ConfigurationManager over to System.Web's configuration system. Outside a web host, that system reads no application settings. Which system is live therefore depends on whether a Security test happened to build an HttpContext first. The handler tests end up order-dependent and fail when they run after those tests.

I'll give BusHarness a static constructor that makes the switch happen up front, once, by building a throwaway HttpContext on a dummy request and a TextWriter.Null response. It then puts a fresh client configuration system back with ConfigurationManager.ChangeConfigurationSystem. That class and method aren't public, so I create System.Configuration.ClientConfigurationSystem via Activator with nonPublic true and invoke the static method by reflection. Restoring after the fact is better than trying to stop the hand-off, because the hand-off happens once and later HttpContexts probably won't repeat it. The new FailureBranchTests and DeltaJobTests, which depend on settings such as the website URI, should pass regardless of test order.